When mission progress is loaded and then saved again, objects that were destroyed before the load disappear from the saved list. Only objects destroyed after the load get written. A later load then brings those earlier objects back. Destroyed objects should stay recorded across repeated save and load cycles.

In MissionProgressManager's load path, the saved count is read with ATTR_DESTROYED_SAVEABLES_COUNT. Each id is then read through ATTR_DESTROYED_SAVEABLE_ID plus the index and collected into the local destroyedSaveableIds list, and that list is applied to the scene. The ids never reach the destroyedSaveables member. The save side probably writes from destroyedSaveables, so after one load-save round trip the earlier ids are dropped. The existing comment describes this as intended, but it is the bug.

My fix is to copy each loaded id into destroyedSaveables as it is read. I skip any id already present so that it is not listed twice if destroyedSaveables still holds entries or the stored data contains duplicates. I keep the local list for the scene pass and rewrite the comment to match the new behaviour. I still need to check whether destroyedSaveables is cleared before a load, so a load cannot mix in stale ids. A test should load ids, destroy one more object, save, reload, and confirm that every id is present exactly once.